The status bits in Options go by several names across the code, and many of those names say nothing about what the bit means. In the electronics workbench, the practice-mode check reads as a "no bug-win clues" bit and the joystick check reads as "arrow-key input". Other modules use yet other names, such as TitleLoaded, UseJoystick and AllowMouseRead, for what appear to be the same settings. This makes the logic hard to follow and easy to get wrong. Each status bit should have one name that matches its meaning, used everywhere, and the workbench should also use the clearer name for its phone-tap mode. Behaviour should not change.

In the workbench, three places check state.Status against Options.NoBugWinClues. The first withholds the clue for finding a newly working phone. The second withholds the full-tap reward at the end of a run. The third sets returnToMenus once PuzzleInputStep has finished. Practice setup elsewhere sets the status bit that means "this is a practice run", so these checks are really asking whether the session is practice. The input step also gates joystick reading on Options.ArrowKeyInput, while other modules gate joystick reading on UseJoystick, AllowMouseRead or JoystickInUse. The likely cause is that the enum has grown aliases, so one bit carries several unrelated labels.

I am going to rename the uses rather than add comments or wrapper properties. Comments would leave the misleading identifiers at every call site, and the aim is to have one spelling per bit. In this file, NoBugWinClues becomes Practice and ArrowKeyInput becomes Joystick. ElectronicsMode.Wiretapping becomes PhoneTaps, which names the mode for what the player does. The masks, the comparisons (== 0 for reward gating, != 0 for returnToMenus and joystick polling) and the clue strengths stay exactly as they are. I still need to confirm that every old alias had the same value as its new name. If one did not, the rename would quietly change which bit is tested.

The enum definitions and every other reference in the project have to be updated together, or the build breaks. This includes the other places that check ElectronicsMode, the save, load and menu code, and the raid and library input paths. Tests should pin three things. A practice run reveals no clues and sets returnToMenus. A non-practice tap still awards clues. Joystick input is read only when the Joystick bit is set.